The business logic utility no longer compiles. The helper that builds a TcGatewayObject from a project name, item and revision gets its object type as the BL enum, but the object's Type property expects the Basic enum. The build must pass, with the object type carried over correctly.

The file aliases VersionedObjectType to Siemens.Automation.TcGateway.BL.Enum.Common.VersionedObjectType. It also imports the Basic namespace, and TcGatewayObject.Type there is Siemens.Automation.TcGateway.Basic.VersionedObjectType. Because of that, assigning versionedObjectType straight to Type is a type mismatch. ITcGatewayCommonUtils now probably resolves two ways through the Basic and BL.Utility imports, so I pin it to the BL.Utility one with an alias. I keep the parameter as the BL enum, since the save-to-item validator also takes that type. I convert at the point where the object is built, using an explicit enum cast. A mapping switch would be more code for no gain if the two enums line up.

The cast only holds if both enums share the same underlying values for every member. I still need to check that Project, Library and any other members match numerically, or a value will map silently to the wrong type. A test should build the object with Project and with Library and check that Type equals the matching Basic value.